The data-layer tests include a check that running the migrations a second time leaves the schema and the applied-migration count unchanged. It creates and migrates a whole extra database just for that. As part of trimming the test suite, this check should go, keeping the rest of the data-layer coverage.

Today MigratingAgainChangesNothing creates a new database named torridor_data_ plus a random suffix through ApiFactory.CreateDatabase. It migrates it and captures the column listing with SchemaOf, then migrates again. It asserts that the listing is unchanged and that GetMigrations matches GetAppliedMigrationsAsync in count. Migrating twice through EF is mostly a check that EF skips migrations it has already applied. That is probably weak coverage for a whole database of its own, and the other test files are being pruned the same way, so I am dropping this test rather than rewriting it.

The removal only touches the one test method. SchemaOf and NewContext stay in the class. I still need to confirm that another test calls SchemaOf. If none does, it is dead code and should go too, or the build may warn. The remaining tests, such as the face-shape assertion above, are unaffected, and no replacement test is needed.